When I open a vehicle model that has no generic model yet, the generic-model editing screen does not load properly, so the association cannot be made. Those models are exactly the ones that need it, so the screen should open normally for them.

In FrmModeloGenericoEditar, the load code passes IIf(mModeloED.modeloGenericoED Is Nothing, 0, mModeloED.modeloGenericoED.nroIntModeloGenerico) to MontaComboGenerico. IIf is an ordinary function, so both arguments are evaluated before the condition is applied. When modeloGenericoED is Nothing, reading nroIntModeloGenerico still throws, and the Catch sends the error to FunGen.TrataErro, so the combo is never built. Switching to the If operator fixes this, because it evaluates only the chosen branch and also gives a typed value instead of Object. An explicit If/Else block would also work, but the one-token swap keeps the line intact. Other IIf calls that dereference a possibly-Nothing object probably need the same check.

The existing test in CadastrosTests only exercises rows found with rbTodos and "MAZDA3", which probably already have a generic model. Before that, I want it to search with the default filter, which presumably lists models still awaiting a generic model. It should select the first row, click mnuPRLObjEditar, assert that the form returned is FrmModeloGenericoEditar, and then close it.